The textual snapshot of the running game lists UI images, sliders and GUI controls. It says nothing about world-space sprites, such as the match-3 board's tiles or the cave's arrows. A test or script driving the game therefore can't tell what the board shows or where to click. The snapshot should list each visible clickable sprite object with the sprites it shows and its on-screen position.

Today `Show` walks the components of each object and writes a line for `Image` (with texture size and alpha) and for `Slider`, then appends `GUI.lastControls`. World objects drawn with a `SpriteRenderer` never appear in it. The match-3 tiles and the fork arrows are built with a box collider and an "ico" child holding the sprite, so the sprite usually sits on a child, not on the object that takes the click. I key on `BoxCollider`, because a box is what makes an object clickable. For its label I gather the sprite names of the object and its children, recursively, joined with "+". Only renderers whose object is active in hierarchy count, so a tile with a hidden bonus or overlay doesn't report it. If no sprite is found, the object is skipped.

The position comes from `Camera.main.WorldToScreenPoint`, rounded, which is the same mapping the tests use to click a cell. I guard against a missing main camera. I drop points outside 0..`Screen.width` and 0..`Screen.height`, because off-screen scenery would only add noise. A test should lay a known board and check that each cell's sprite name appears with the coordinates that `At` would click. It should also check that objects whose sprites are all inactive produce no line.